Test method names in this suite carry prefixes such as J35_, J36_ and J44_. These are job numbers from a planning document, and someone reading a test list or a failure report can't make sense of them. The same tag is shared by several tests and adds nothing the rest of the name doesn't already say. Drop these numeric job prefixes from the test names in this file, and from the sibling job test files, so that each test is named only for the behaviour it checks. The tests themselves must stay unchanged.

Right now every [Fact] in this file starts with a job tag. Examples are J35_Teams_JoinAnotherTeamAndAddToMySquad, J38_EnterAResult_SavesTheScores and J44_MultiTargetLeaderboard_SavesAPassToItsParticipant. The tags run from J35 to J44, with no J42 in this file. Several tests share one tag, such as the two J40 ladder tests and the three J44 leaderboard tests. What a test does is already fully described by the words after the tag. The tag only links back to a numbered list in a plan document, and that link means nothing to someone reading test runner output.

The problem is that the names depend on numbering kept somewhere else. If that list is renumbered or retired, the names become misleading. In the meantime they make names longer and sort tests by plan order instead of by subject. The sibling account jobs file already has a summary comment that mentions "J01-J09 of shared/plan/jobs.md". I'm rewriting that comment to list the subjects instead: sign-in, registration, passwords, my details, account deletion, linked accounts, the privacy policy and sign-out. Doing the same to the method names here keeps the whole suite consistent.

I'm stripping the prefix exactly and leaving the rest of each name alone. One option would be to replace the tags with xUnit traits or a category attribute so the grouping survives. But nothing in the file seems to filter on the job number. A trait would keep the dependency on the external numbering that I want to remove. Another option would be to reword names where the tag was covering for something. None of them need it, because after stripping the prefix each one still reads as a complete sentence, for example Fixture_CaptainMovesTheVenueAndTheOtherCaptainAcceptsAChangeRequest.

Before stripping, I need to check for name collisions within the class. A collision could happen if two tests differed only by their job prefix. Looking at the J39 pair, League_ShowsTheTableAndFollows and League_ChoosingTheSeasonAgainShowsItOnce are distinct. So are the two J41 Tournament tests and the three Leaderboard tests, so C# won't reject any duplicate member names. The bodies stay the same, and so do the using blocks with OpenTile and SignedIn, the credentials and the doc comment on the Load More test. Only the identifiers change.

The same pass has to go through the other job test classes. The signups file has J28–J34, the events and challenges file has J45 and up, and the account file has its summary comment. The project may also contain references to these names outside the test classes, such as CI filters, run scripts or notes that point at J-numbered tests. That still needs a search, because a --filter on a renamed test would quietly match nothing instead of failing.

No new test is needed. This is a rename, and the proof is that the suite builds and the same number of tests is discovered and passes as before. I'll compare the discovered test count before and after to make sure no [Fact] got lost or duplicated, and search for any leftover J-number prefixes in method names.